The parsed JSON value's kind is typed with an enum whose members are named Default, DefaultAlt, Second, SecondAlt, Third, ThirdAlt and Fourth. A reader cannot tell from the name that Default means an object or Fourth means null. The decoders compare against these names everywhere, and comments have to explain them. The kinds should read as what they are (object, array, string, number, true, false, null) so that decoding code can be followed without cross-referencing.

Today JsonValue stores a Level. Its factories map strings to Second, numbers to SecondAlt, objects to Default and arrays to DefaultAlt. The shared true, false and null instances use Third, ThirdAlt and Fourth. Callers in the codec test `Kind != Level.Default` to mean "not an object" and `Kind == Level.Fourth` to mean JSON null. ReadOptional even carries a comment explaining that Fourth is null. The names carry no meaning, which makes every check error-prone.

I'm replacing Level with a JsonKind enum whose members say what they are, in the same declaration order, and updating JsonValue's constructor, property, factories and shared instances to use it. I'm renaming rather than adding helper predicates like IsObject. A straight rename keeps each call site a simple comparison and avoids widening JsonValue's surface. Every reference to Level has to move with it: the object checks in DecodeRequest, DecodeParams, ReadObject and ReadStatusSnapshot, and the null checks in ReadOptional and last_error. I'll search the rest of the project for remaining uses of Level; there are probably some in the parser too. The same vague-naming problem affects SlotKind for rejection layers, so I'll handle that alongside. Behaviour should not change at all. Tests should pin down that each factory and shared instance reports the matching kind, and that existing decode and rejection tests still pass unchanged.